When deciding whether an action is visible, the check walks that action's dependencies the wrong way. It pairs a plugin config key with an action id and then finds the dependency by class name. It should follow the actions this action depends on, identified by their container id, so each dependency resolves to exactly one registered action.

Right now the recursive visibility evaluation asks MappingRegistrationService.ActionDependencies for entries whose MainPluginConfigKey equals the action's id. It takes their DependantTypeName and then finds containers whose runtime type FullName matches that name. That compares a plugin config key with an action id, so the relation is probably reversed: it finds actions that name this one, not the ones this one relies on. The type-name match is also fragile. Two registered containers built from the same class make Single throw, even when the dependency record itself is unambiguous.

I'll filter on ConfigItemContainerId equal to the action id, select DependsOnConfigItemContainerId, and match containers on i.Id. I won't swap Single for First, because that would only hide a real ambiguity. An id that matches no registered container still throws, and I'll keep the comment saying so. Dependency cycles still recurse without end, and that needs separate attention. I still need to check that the dependency records carry these id properties and that every place that registers them fills them in. A test should load the example plugin and confirm its actions' dependencies resolve by id without throwing.